Chart filters currently paste the user's chosen filter values straight into the text of the SQL they build. The values end up as part of the query string rather than travelling alongside it. The chart data path should instead hand the data source the filter values as bound values next to the query, so chart results use exactly what the user picked.

Today `_filterResolver.Resolve` returns a three-part tuple of where, select and having. The type-specific query resolvers build the where text by calling `Replace("[value]", values)` and `Replace("[key]", keys)` on the condition template. `ChartDataResolver` then passes that text to `_queryResolverStrategy.Create(...).Run(...)`, and the values stay embedded in it. I'm widening the tuple with a fourth element, a `QueryParameters` that `FilterResolver` creates per `DataSourceEnum`, probably because placeholder syntax differs between sources. Each `IFilterTypeQueryResolver` receives it, binds what it uses through `parameters.BindList` or `parameters.Replace`, and writes placeholders into the where text. Escaping values inside each resolver would repeat dialect logic and still leave the values in the string, so binding in one place is the better route.

In this file, the fetch path deconstructs the new `parameters` and passes it to `Run` as the named `parameters:` argument. The bool-returning path discards it. I still need to check whether that path executes the filtered query, because if it does, the placeholders there would go unbound. Branches that bind nothing, such as "null"/"not null" or the " 1=1 " default, should still run correctly. A test should assert that a multi filter yields placeholders in the where text, that the values appear in the parameters, and that `Run` receives that same object.